The response DTOs in Faenas, Balanza and Impuestos each declare their own status fields, or none at all. This makes the result contract inconsistent across endpoints. Every response class, PedidoInformeResponseDTO included, should share one common response shape, so callers and services can treat success and errors uniformly.

Right now PedidoInformeResponseDTO is a plain class with its own bool Success next to its payload: days of faena, pending origins, the per-form breakdowns and Semana. Its siblings in Pedidos do the same thing, and PedidoAccionResponseDTO also carries its own Error string. Several Balanza and Impuestos responses have no status fields at all. Every response invents its own envelope, so shared handling of success and error can't rely on a common type. I'll make the class inherit ResponseModelDTO from QuataTia.DTOs.DTOModels and delete the local Success, so it doesn't hide the inherited member.

I'm assuming ResponseModelDTO exposes Success, and probably Error, with compatible types. I still need to confirm that, and that the serialized property names don't change. Code that sets Success on this DTO should then compile against the base unchanged. A test should serialize a PedidoInformeResponseDTO and check that Success still appears once, alongside the payload fields.